Two merchant tests in the production test class each spell out the same sequence by hand. The sequence summons the merchant now, waits for his button to appear, opens the merchant panel, records the coin balance and accepts the deal. The duplication makes the tests longer and hides what each one is really checking. If the way a merchant visit is triggered ever changes, both copies have to be fixed in step. I want that shared setup written once, so each test reads as its own scenario followed by its own assertions, with behaviour and coverage unchanged.

Today two tests repeat the same steps nearly line for line: TheMerchantBuysFiveCarsAtThreeQuartersAndComesBackNextDay, and the one that upgrades the parking first. Each sets Merchant.Instance.nextVisitTime to PanelLiczniki.instancja.czasWGrze. Each waits up to 60 frames for merchant.button to become active, then finds the first MerchantPanel, calls Show, reads Coins() into before, and calls DealAccepted. After that the tests diverge. The first counts cars that are no longer Parked and checks the payout at 0.75 of price. The second reads the paid-for car ids from PlayerPrefs under "autaCzekajaceNaWyjazdZaplacone".

I'll pull the shared steps into a private static helper that returns the coin balance captured just before acceptance. The tests need that value, and returning it keeps the ordering exact. Coins must be read after Show and before DealAccepted, as they are now, so the baseline doesn't move. A bigger fixture or a helper that also asserts would push test-specific checks into shared code, which is not what I want. The per-test setup stays outside the helper: StartGame, AddParkedCars, and the parking upgrade in the second test. That way the upgrade still happens before the merchant arrives.

The first test still uses the merchant object afterwards, probably for the come-back-next-day check. So I keep a local Merchant.Instance there, fetched after the helper runs. It is the same singleton, so that's fine. The second test doesn't need one. No production code changes, and no new test is needed. The existing assertions on sold count, the 75% payout and the saved ids already pin the behaviour, and they should pass exactly as before.